The customer-history screen's layout code is hard to read and maintain. Every type is written out with its full namespace, and each of the six grid columns (change date, time, field changed, old value, new value, channel) needs its own field, creation line and block of property settings. Reviewing or adjusting a column means hunting through several distant places. I want this layout code tidied so it is short and easy to scan, written in the same style as the other customer screens. The screen must look and behave exactly as it does now: same captions, widths, order and date format.

Today `InitializeComponent` in `HistoryChangeCusInfo` spells out every type in full: `System.Drawing.Size`, `DevExpress.XtraEditors.LabelControl`, `System.ComponentModel.ISupportInitialize` and so on. It also keeps six private `GridColumn` fields, `gcolTxDate` through `gcolVia`. Each one is created near the top, added to `gvHistory.Columns`, and then given its own block setting Caption, FieldName, Name, VisibleIndex and Width. Only `gcolTxDate` carries a display format, "dd/MM/yyyy" as a DateTime. The result is long and repetitive. One column's settings sit in three places, and the real content, the column captions and widths, gets buried.

I plan to add using directives at the top of the namespace so the short type names read naturally: `Size`, `Point`, `DockStyle`, `EventHandler`, `BaseView`, `CustomDrawEventHandler`, `FormatType`. The same set of usings is going into the sibling partials, `CusInfo`, `ServiceRegisteredInfo` and `CustomerExpireMoney`, so all of these designer files share one shape. `DevExpress.Data` is probably not needed in this file, but keeping the block identical across the screens is worth one unused import.

For the columns, I would rather build them inline inside `gvHistory.Columns.AddRange(new[] { ... })` with object initializers, one line per column. Caption, FieldName, VisibleIndex and Width stay exactly as they are now, in the same order. The date column uses a nested initializer on `DisplayFormat` with FormatString "dd/MM/yyyy" and FormatType DateTime. That nested form works because it sets properties on the existing FormatInfo object instead of replacing it. An alternative is to keep the six fields and only shorten the names, but that keeps the three-place scattering that makes this file painful.

Dropping the column fields has a cost. Any code-behind that touches `gcolTxDate` and the others by name would stop compiling, so I need to search the partial class and the presenter before removing them. The inline columns also no longer get a Name, and I am removing `gvHistory.Name = "gvHistory"` along with the standalone gvHistory comment block. If anything saves or restores grid layouts keyed by those names, it would probably lose track of them, so that also needs a look. Another trade-off is that the Visual Studio designer may not round-trip hand-shaped code like this. After the change, the file is effectively maintained by hand.

The rest is reordering. Controls are created and fields declared in visual and tab order: label, custody-code box, label, from-date, label, to-date, then the search button. The `panelControl1.Controls.Add` calls, TabIndex values, positions, dock styles, texts, the `sbSearch_Click` handler, the `OnCustomDrawEmptyForeground` hook and the BeginInit/EndInit and Suspend/ResumeLayout pairs all stay as they are. I keep `Dispose` and the `components` field, now typed as `IContainer`.

A test should pin down what must not move. It should construct the control and check that `gvHistory` has six columns. Their FieldNames should read TXDATE, TXTIME, FIELDNAME, OLDVALUE, NEWVALUE and VIA, with VisibleIndex 0 through 5 and widths 90, 70, 130, 190, 190 and 90. The Vietnamese captions should be unchanged, and the TXDATE column should format as DateTime with "dd/MM/yyyy". The test should also confirm that the view stays non-editable with no group panel or indicator, and that clicking search still reaches `sbSearch_Click`.